The plugins describe the same settings with different, inconsistent names. Union Pay registers its description and release date under its own SettingType and DataType names. We want every plugin to use one shared vocabulary, so the settings service and tools treat these settings the same way across plugins.

Today the Union Pay plugin registers its read-only description as SettingType.PluginDescription and its fixed release date, 2021-04-13, as SettingType.PluginCreatedDate with DataType.DateTime. The other plugins name the same two settings in several ways: PluginDescription, PluginDiscription, Desc, ReleaseDate and ProductVersion, with DataType.Text or DataType.DateTime. So a consumer probably cannot look up "the description" or "the release date" in one uniform way. The settings are being moved onto one shared set of names: Description, Released, and DataType.Date for the release date. Union Pay has to follow, or it would reference enum members that are no longer the common ones.

Only the key and the type change. The label text, the default values, the always-false description validator, SettingsService.ValidateDate, and the three flags stay exactly as they are, so the behaviour is unchanged. I still need to check that DataType.Date accepts a DateTime default and that ValidateDate handles it. A test should confirm that Union Pay exposes Description and Released with the expected defaults and read-only flags.